Each UI component that shows sale labels or card unlock options uses its own enum for the same data field. The fashion shop uses FashionSaleType, the general shop uses ShopSaleType, and cards use UnlockType, all from the DataCenter namespace. These types need to go, and every consumer should read one shared set of definitions, so that sale and unlock values cannot drift apart between screens.

Right now FashionShopItem pulls in DataCenter and compares data.saleType against FashionSaleType.NOT_SALETYPE, DISCOUNT and RECOMMED. Together they pick the label (打折, 推荐, or 限时 as the fallback) and decide when to strike through the price and show discountPrice. ShopItemComponent does the same kind of check with ShopSaleType.DISCOUNT_TYPE, and CardView does it with UnlockType. I'm switching these to the shared SaleType and CardUnlockType enums and dropping the using DataCenter lines. I'm replacing the names rather than aliasing the old enums, because keeping both would leave the duplication in place.

The risky part is the numbers. The comparisons cast to int against config values, so SaleType.None, SaleOff and Recommended must have the same integer values as NOT_SALETYPE, DISCOUNT and RECOMMED. If they don't, items get the wrong labels without any error. The 限时 fallback still covers every other non-None value. Other files that only drop the using line probably still need a check that nothing else resolved through DataCenter. A test should give each saleType value to FashionShopItem and check the label text and the strikethrough on the price.